Today, creating an Office window's presentation layer also builds its whole archive management, wires up the options layout and applies the host theme, even when no pane or ribbon ever uses them. Tests that only exercise the adapter or document services through a window wrapper pay for that too. Archive management should be built only when something first needs it, and "go to archive entry" must keep working.

The presentation layer's constructor currently news up ArchivManagementViewModel, sets the EditApplicationConfigurationFunction layout, applies the Office theme, and hands the view model straight to ArchiveGoToService. I want to move all of that into a property that creates the view model lazily on first read and returns null once the layer is disposed, with CommonDataLayer serving as the "still alive" check. That breaks ArchiveGoToService as it stands, because it holds a view model captured at construction. If it kept that shape, the constructor would have to create the view model anyway, which defeats the laziness.

So the service should hold the presentation layer itself and read ArchivManagementViewModel?.ArchiveTreeViewModel only when a go-to request arrives. A request after dispose then gets a null view model and returns false rather than touching a disposed object. The cost is that a go-to can trigger creation of the view model, which seems acceptable. The controls view-model using goes away in this file. Tests should show that a window wrapper works without archive management and that a go-to still reaches the tree.